In the level editor, pressing keys while nothing is selected or previewed throws exceptions. This happens with Tab or Mouse2 to swap the variant, Mouse3, F, and the Free tool's placement click. One example is switching to the Free tool before any catalogue item is held and then clicking. The editor should quietly ignore these inputs until something is there, and Tab paging in the Free tool should keep working.

Several input handlers assume a piece exists. The variant swap reads `p.prefabGroup` where `p` is `previewF` in Free mode and `preview` otherwise. Mouse3 bumps `preview.ignore`, F focuses on `selection.transform`, and the Free tool's right-up instantiates `previewF`. None of these checks for null. The selection setter never clears `m_selection` when given null, so a stale piece can linger after a reset. That matches its comment, which I'll update to say a null value clears the selection. I'll guard each site with a null check rather than forcing a default preview to exist, because an empty state is legitimate. I'll also set `m_selection = null` in the else branch. The search-state defaults on the piece class (`lastSearch`, `lastSearchStr`) also change, presumably so the first search isn't skipped by a stale "a" match. That part still needs a look.

Tests should pin down the following. In the wheel test, pressing Tab and Mouse3 before locking the cursor must not fail. In the Free tool test, selecting the tool and clicking Mouse0 then Escape with nothing held must leave no "Exception" in `Play.Log`. After placing, scrolling and pressing Tab should move `previewF` to id 202 cleanly. The map test's piece list should be limited to the main scene so preview-scene objects don't leak in.